The shared TestResult enum now uses the member names PASS, FAIL, INCOMPLETE and Aborted in place of Passed, Failed, Incomplete and Abort. This FOD in-power-transfer test case, along with the other TPR test cases, still uses the old names, so the project no longer builds. Every test case needs to refer to the current names. The pass, fail and incomplete decisions must not change, and neither must the descriptions or the timing mappings recorded with them. Reports should read exactly as they did before, apart from however the renamed values are spelled.

Right now this test case walks a nested set of checks: the 128 kHz power transfer phase, the 360 kHz negotiation phase, the 360 kHz PT sequence and the 15 W load point. Then it checks the PLAPX parameters, the gcoil_Rx response to Get_Request[PLAP], and the NAK answer to the PLA packet. Each branch sets a verdict on testaderesp, testaderespgc, nakrespsub, t_pttestsub or subtestsub by calling UpdateTestResult with TestResult.Passed, TestResult.Failed or TestResult.Incomplete. Each branch then adds a description or mapping and registers the sub-test with testobj.AddTest.

The enum's member names have changed, most likely in a shared definition. The sibling test cases are moving to PASS, FAIL and INCOMPLETE, and their abort check compares against TestResult.Aborted instead of TestResult.Abort. Every reference in this file has to follow, or it stops compiling. This file only uses Passed, Failed and Incomplete, so only those three change here. I don't see an abort or NotImplemented comparison in the hunks I'm editing. The fix is a mechanical rename at each call site.

I could keep the old names as extra enum members with the same values so nothing has to be touched. I'd rather not. Two names per value invites mixed usage across test cases, and Enum.ToString on duplicate-valued members gives no guaranteed answer. That matters because the result probably ends up in reports. Renaming every use keeps one spelling throughout the project.

The main thing is not to change behaviour while editing. In the PLAPX block, the alphaFm, alphafn_dc and gcoil_tx checks each call UpdateTestResult on the same testaderesp, one after another. The final verdict depends on whether UpdateTestResult is last-wins or keeps the worst result. That still needs a look, but a rename leaves the sequence and the outcome alone either way. The expected values also stay as they are: 260, 4080 and 10000. The existing comment notes that the "5x default" wording in the G_Coil_Tx failure message implies a default of 2000; I'm leaving that text untouched. The NAK check keeps its existing structure: PASS only when qinakresp.msgType equals MsgType.NAK, FAIL otherwise. All the descriptive strings and UpdateTestResultswithMapping calls stay identical.

Other places need the same treatment. The authentication test cases guard ValidateTest with a comparison against the failed value, so an early failure isn't downgraded to incomplete. Those comparisons must use FAIL, and their abort checks must use Aborted, or the file stops compiling. Anything else that switches on TestResult, serializes its names, or maps it to report text or colours probably needs checking too. If a report or stored file writes the member name, the printed values will change from Passed to PASS and so on. Anything that parses those strings back would then break.

To confirm this, I'd first make sure the whole solution compiles with no reference to the old names left. For this test case, a test should drive each branch and pin the verdict. A missing phase gives INCOMPLETE with the matching "verify setup and rerun" text. Matching PLAPX values give PASS and a wrong value gives INCOMPLETE. A missing gcoil_Rx response gives FAIL. A non-NAK answer to PLA gives FAIL. For the authentication cases, a test should check that an early FAIL survives ValidateTest when nothing was captured, and that an Aborted run still becomes NotImplemented.